The disk stream's Position setter rejects a position equal to Length, so a write that appends right at the end of the disk can't be set up. Separately, Flush ignores a failed FlushFileBuffers and reports success. Both should behave correctly so callers can rely on them.

Today the Position setter throws EndOfStreamException whenever the value exceeds Length - 1. That is an off-by-one for a writable stream, because position Length is where an appending write starts, and the stream should accept it the way a normal stream does. I'll relax the bound to value > Length and update the comment, which still notes that Seek does no such check. Anything past Length still throws. A test should set Position to exactly Length without an exception, and to Length + 1 and get EndOfStreamException.

In Flush, the handle path calls Kernel32Wrapper.FlushFileBuffers and discards the result, so a failed flush is silent. I'll check the boolean and, on failure, call Marshal.ThrowExceptionForHR with GetHRForLastWin32Error. That surfaces the real Win32 error rather than a generic message. This probably depends on the wrapper's P/Invoke setting SetLastError, which still needs a look.